In the page content web view, a link that opened externally (web, mailto or tel) does nothing when tapped again. Every tap should open it. Building the page's HTML should also not throw when the item was never loaded.

The navigating handler records the last URL in lastUrl and cancels a repeat of that URL. The repeat check is meant to catch a second event for the same navigation. When a link starts with "http", "mailto" or "tel", the handler sets e.Cancel and passes the link to the launcher, so the web view never leaves its page. The URL stays in lastUrl, though, and the user's next tap on that link is treated as a repeat and swallowed. I plan to clear lastUrl in that branch, right after cancelling. I won't drop the repeat check, because it still matters for navigations the view actually follows. I also need to update the lastUrl comment.

Separately, the HTML string concatenates ViewModel.Item.Contenuto. Item is probably null when a load is cancelled. Using ViewModel.Item?.Contenuto gives an empty paragraph there instead of an exception. A test should tap the same external link twice and check that the launcher is called both times.